Holding Shift while right-clicking a stack in the player's inventory should pick up half of that stack, the way splitting works in many inventory UIs. There is no test that pins this behaviour down, so a regression could slip in unnoticed. Add coverage confirming that a Shift+right-click on a stack of 10 leaves the item on the cursor with a drag amount of 5.

The test file already exercises inventory interactions using the shared Host, the local Player and the test Input shim with its HeldKeys set. The chest test cleans up with Object.DestroyImmediate. I want the split-on-Shift behaviour of InventoryGui.OnRightClickItem pinned down. The test should check that m_dragItem is the same resin instance and that m_dragAmount is exactly half of 10. I'm writing a test only. Whether OnRightClickItem already handles Shift this way still needs a look, and I'll confirm it by running the test.

The setup has several pieces of global state to handle. I swap the player's m_inventory for a fresh 8x4 inventory holding a resin stack with m_maxStackSize 50. I create an InventoryGui component and force its private m_visible flag on through reflection, since the handler probably ignores clicks while the GUI is hidden. I also attach an InventoryGrid bound to that inventory and hold LeftShift. Adding the component likely overwrites InventoryGui.instance, so the finally block restores it. It also clears HeldKeys, restores the old inventory and destroys the GameObject, so no later test inherits a held key or a stray GUI. I use an even stack so "half" has one unambiguous value and the test doesn't depend on how odd counts are rounded.